The bar-painting flags go by three different names in the adornment code: `PaintBarFlags`, `BarPaintFlags` and the nested `IDockableControl.PaintBarType`. All of them should use one enum, `PaintBar`, which the bar host already uses (for example `PaintBar.All`). The aim is for the code to compile consistently and to read as one thing.

In this adornment, the background-area code tests `paint.paintBar` against `PaintBarFlags.PseudoClipping` and `PaintBarFlags.Clipping`, and compares the result to `PaintBarFlags.None`. Sibling adornments check the same field against `BarPaintFlags.NoScroll`/`BackSurface` and `IDockableControl.PaintBarType.AcceptState`. The dockable bar host passes `PaintBar.All`, so the field is probably typed `PaintBar` now, and the older names are leftovers. I plan to rename the references and leave the logic alone. Keeping alias enums or adding casts would only spread the inconsistency further.

The behaviour must stay exactly as it is. When pseudo clipping is off, the stored area is shifted by `r` plus `info.ptOffset`. When pseudo clipping is on but clipping is off, the clip becomes `r`. This depends on `PaintBar` keeping the same member values, including `None` being zero. I still need to check that it does. The remaining files that use the old names have to change at the same time. A test should paint with each flag combination and confirm the resulting clip rectangle.